In the pump window, ticking Viscosity Correction and then picking Base Correction on BEP leaves both Best Efficiency Flow Rate options greyed out, although User Specified is selected. The user cannot click the option that drives the correction. Other frames in the same window are also enabled or greyed wrongly: the speed frame when a compressor map is used, the efficiency derating frame, and the derating data and user derating factor frames for the Warman and 4CM methods. Each frame should come up in the state its surrounding comments describe, so users can reach the inputs each method needs.

Each frame in the pump window is switched on or off through EnableControlsInContainer, which takes the form, the container, and three flags: Enabled, AlwaysDisabled and AlwaysEnabled. Most calls here pass them by name, in the order AlwaysEnabled, Enabled, AlwaysDisabled. One call in the 4CM Hydraulic Institute branch passes them by position: EnableControlsInContainer(Me, FRM_DeratingData, True, True, False). EnableTextBox, used nearby, takes its flags in the order Enabled, AlwaysDisabled, AlwaysEnabled. The helper's signature probably uses that same order, which fits the positional call.

Read against that order, the named calls look wrong. Their values appear to have been written positionally and then given the wrong labels. Take the BEP flow frame when Base Correction on BEP is chosen: it passes Enabled:=False. That greys both BEP flow options, which matches the reported symptom. The speed frame after a compressor map is loaded also gets Enabled:=False, and the comment says the frame is locked with Fixed still selected while variable speed and control are also turned off below. The Warman branch sets FRM_DeratingData with AlwaysEnabled:=True and AlwaysDisabled:=False. The 4CM branch gives the same frame the positional True, True, False, which are the opposite flags. The Warman comment says Warman follows the Hydraulic Institute rules, so the two branches disagree in a way they should not.

The fix is to keep the values in the order they are written and give them the right names. That order is Enabled, AlwaysDisabled, AlwaysEnabled. Several calls change behaviour as a result. The speed frame after a compressor map and the BEP flow frame under Base Correction on BEP both become Enabled:=True, AlwaysDisabled:=False, AlwaysEnabled:=True. The greyed BEP flow and user derating factor frames become Enabled:=False, AlwaysDisabled:=False, AlwaysEnabled:=True. The efficiency derating frame and the Warman derating data frame become Enabled:=True, AlwaysDisabled:=True, AlwaysEnabled:=False, which now matches the 4CM positional call. The speed frame comment should say the frame stays on rather than being locked.

There is another route: keep the labels and swap the values so the intent matches the names. I don't trust it. It means guessing intent call by call, while the positional call and the comments already point to one consistent reading. Reordering the helper's parameters to match the named calls would break the positional callers. I also need to look at how the helper treats AlwaysDisabled and AlwaysEnabled before I describe the effect on tagged controls.

Some calls pass True for all three flags: the first speed frame call and the stagnation frame call. Relabelling those changes nothing, but I still write them in the same order so the next reader is not misled. Controls set one at a time after a frame call, such as OPT_Speed_Variable.Enabled = False and the fines label and text box, keep their current lines. So a compressor map should still run at fixed speed, and the fines field stays greyed. The same mislabelling may well appear in other forms that call this helper, and those still need a look.

A test should open a pump window on a new pump junction, tick CHK_ViscosityCorrection and check OPT_HeadCorrection_BaseCorrectionOnBEP. It should then assert that OPT_BEPFlow_UserSpecified is both checked and enabled. That pins the reported bug, since the option was selected before but could not be clicked.